The PEU host tests check that a patch management policy on a group queues its job. Nothing checks what the agent deployment plug-in does when a device moves into a group whose policies call for an agent the device lacks. A device with antivirus that moves into a group where antivirus is on should have a job queued that installs the antivirus subagent on it. We want a test against the running host that makes that move through the configuration service and confirms the right job appears. This would catch regressions in the path from device move to deployment.

The test class already waits for the patch management job that the host's policy scheduler queues. It does that through SEPClient over IJob, polling GetAllJobs and then GetJob until a matching job shows up. I'm reusing that polling style for a second job type, InstallSubagent. The host fixture has to set up the scene. Besides the "Jobs" group, it creates a "Moves" group holding a device named MovingDeviceName, which has AntiVirus enabled and not yet installed. It also gives the Jobs group an antivirus policy. The test then only has to re-parent that device.

The hard part is timing. The plug-in only reacts to moves after it has loaded the devices. If I move the device too early, the plug-in probably just reads the new parent as the starting state and never sees a change. I could add a sleep, but that's fragile. The host writes "[Info] Run: Successfully connected to CS" to its log once the plug-in is running, so I wait for that line in any *.log file under host.Folder, with a generous 120 seconds. The host keeps those logs open while the test reads them, so I read each file through a FileStream opened with FileShare.ReadWrite. A plain File.ReadAllText would likely fail on a sharing violation. That gives a small ReadShared helper.

To make the move, I go through CsClient: get the tenant's devices, find the moving device by name, set ParentGuid to host.GroupGuid, mark EntityChanged, and save. Going through the configuration service client is better than writing to the database directly, because it is the path that raises the change notification the plug-in listens for. That needs System.IO plus the ConfigurationService Base, CSObjects and Client namespaces.

The assertions need to pin down three things. A job of type InstallSubagent must appear, within 60 seconds, for the moving device's name; GetJob may return null, so that case must be filtered out. The job's arguments must be SEPJobChangeServiceArgs. Its ServicesTypes must contain exactly one entry, Antivirus. Checking for exactly one also catches the case where the plug-in tries to deploy services the device never asked for.